Several failure paths in the service behave badly. When the country lookup or the logon post fails, the exception escapes instead of logging the network-failure message, so a remote logon may not finish its handling. A session left marked as in progress after an exception can be ignored on later logons. The ping average is truncated rather than rounded. An update-URL reply without a token is accepted as if it matched. I want failures logged and handled, sessions processed on every logon, a rounded average, and a missing token treated as a mismatch that keeps the current address.

The logon report is where I start. It appends the IP and session id to lastIp and lastSession, builds the ltype, blocks on getCountry, posts the form to apiURL, calls EnsureSuccessStatusCode, and then branches on updateSystemParam's result. Only a result code other than 1, 2 or 0 from that call reaches the "Possibility of Network Failure" log line. Any exception from the country lookup, the post or the status check leaves the method unlogged. I want a bad country endpoint or an unreachable server to end in that same log line. So I wrap everything after the two list appends in a try, keep the result branches inside it, and have a catch write the same message as the fallback branch. The flags keep whatever values they had before the call, because the catch does not touch lastLockFlag or needLogOff.

The second problem is in the session handler, in the block that reads the Autolock flag. processingSessionId guards against handling one session twice. If that block throws, we log "Exception on getting Autolock flag." and move on, and the session id is probably never removed, so the next logon on the same session is skipped. A finally that removes sessionId unless skipLogoff is set covers both the normal and the exception path. I keep the skipLogoff condition because, when logoff is skipped, the removal probably happens somewhere else or the entry is meant to stay. I still need to read the surrounding code and confirm that a double removal on the normal path is harmless. Remove on a missing element just returns false, so it should be.

The ping summary divides pingTotal by pingSuccess before Convert.ToDouble. That is integer division, so the Math.Round around it does nothing and the average is always truncated. Converting pingTotal to double first and then dividing gives the rounding that the code clearly intends. The pingSuccess > 0 guard already rules out division by zero.

In the update-URL confirmation, the token check is guarded by json.token != null. A reply with result "success" and no token at all skips the mismatch branch and probably goes on to accept the new URL. I drop the null guard. token.Equals(null) is false, so a missing token logs "Update API URL. Sent and received token mismatch." and should leave apiURL unchanged. I need to check that the code after that branch really stops the URL update in that case, as the existing mismatch path does.

A wider catch-all around the whole session handler would also prevent the stuck session, but it would hide where things failed. Local handling keeps each log message specific.

The tests need a few helpers: a way to get a free port, and a public wrapper that runs confirmUpdateURL synchronously. For the logon report, I start a remote session from a non-loopback IP with an invalid country URL and expect "Auto Logoff Succeed" with the sessions file cleared. For the stuck session, I set secureLockTime to 0 and point apiURL at a closed port, then log the same session on twice and expect the sessions file to be emptied both times. For the token, a one-shot listener returns a success reply with a URL and vkey but no token. The test asserts the mismatch message and that apiURL still points at the listener.